Milestone rewards can appear twice. The client already shows the milestone reward popup before the server responds, and then the server's reply shows the same reward again. Each milestone reward should be shown only once, whether or not the popup appeared early.

The reward-handling switch on RewardOrigin has cases such as ChallengeCraft that call reward.Show(). Milestone currently has no case of its own, so whatever that switch does for unlisted origins is probably why the reply-driven popup appears after the early one. That fallback still needs a look. Either way, nothing today tells this code that the milestone popup is already on screen.

I'll add a public static bool that the early-display code sets when it shows the popup, plus an explicit Milestone case. If the flag is set, that case clears it and skips Show(); otherwise it shows the reward as usual. A static flag fits because the early popup and the server reply live in separate places. Clearing the flag on use matters, because otherwise the next milestone would be suppressed. The code that shows the popup early still has to set the flag; that isn't done yet. A test should check both paths: with the flag set, the reply shows nothing and resets the flag, and a following milestone reward is then shown.